When the inventory update view model is reset, it still holds its stock location list and alternative part numbers, and the quantity totals keep their old values. Reset should leave the view model clean, so a reused instance shows no stale data.

Today Reset only cleans up and clears InventoryDetails. Its comment says the stock location and alternative part number collections are left for Cleanup. So after a reset, StockLocationList and AlternativePartNumbers still point at the old child view models. NewTotalQuantity, ReconditionedTotalQuantity, UsedTotalQuantity and TotalQuantity also keep their previous values. If the instance is reset and then reused for another item, stale rows and totals can show up.

I'll follow the pattern already used for InventoryDetails. Each collection gets a null check, then Cleanup is called before the field is nulled, while the instance can still be reached. Then I set the four totals to 0. The comment needs updating to match. Whether Cleanup still also releases these collections needs a look, so a Reset followed by Cleanup doesn't break. The null checks should cover a second release. A test should reset a populated view model and assert that both collections are null, their Cleanup was called, and all four totals are zero.